The operating-mode definition dialog always reports failure to its caller, even after the admin saves with 确定, because the caller treats only a Yes result as success. Saving should count as success and anything else should not. When the form is opened modelessly, the save and 取消 buttons should also close it.

The static entry point shows frmOperateModelDefine with ShowDialog and returns true only when the result is DialogResult.Yes. The confirming button is 确定, so it probably carries DialogResult.OK, and no button seems to yield Yes. That means the method returns false every time, even after a real save. The fix is to compare against DialogResult.OK. Other return values, such as Cancel from 取消 or closing with the window's X, should still map to false.

The button's DialogResult property only ends a modal ShowDialog loop. When the form is shown modelessly, it has no effect. Today the save handler loops over m_ModelCol, calls SaveToolInfoToDB on each ModelInfo, and then leaves the window open. btnCancel has no Click handler at all. So I will close the form explicitly at the end of the save handler, and wire a btnCancel_Click that just closes it. In the modal case, calling Close() after the DialogResult has been set should leave that result unchanged, so the caller still sees OK. Tests should check that driving the dialog through save makes the entry point return true, that cancel returns false, and that saved modes persist in the database.